Several run and load paths in the CBC/HB project class misbehave.

- Cancelling while the data file is being read returns without closing the data file or deleting the temporary engine input.
- When the build aborts, the report offers only OK, and the run then goes on to estimation.
- A project file that fails to deserialize stays open.
- A file whose root element is neither known version "opens" with no parameters.
- Validation counts the None option even when it is not estimated, which gives false prior-covariance-size and parameter-limit errors.

Each path should clean up after itself, fail plainly, and agree with what the build does.

In the data-writing loop of the run, the cancel branch ends the status display, restores the default message and returns false. The data file is left open and the temporary file at strTempFile stays on disk. Later the normal path calls datainfo.CloseDataFile() before the report, and the comment there already admits that cancel leaves the loop first. The fix is to close the data file and delete the temp file in the cancel branch itself. I wrap the delete in a try with an empty catch, because failing to delete a scratch file should not hide the cancel. I also update the comment so it says cancel closes the file on its own.

The build report dialog sets options to Icon_Stop when buildstatus is ABORT. The only exit before estimation, though, is request.Request returning DialogResult.Cancel. An aborted build therefore can never take that exit, and it falls through to estimation with an input the builder gave up on. I don't want to add a Cancel button to the abort report. Instead I make the early-exit condition also true when buildstatus is ABORT. That way the existing cleanup, which restores the status message and deletes the engine input, runs for aborts too. The dialog is still shown first, so the user still sees the report.

On load, both the v5 and v4 branches build an XmlTextReader, deserialize, and then close the reader. If Deserialize throws on a malformed file, Close never runs and the file handle stays open. Moving Close into a finally around the Deserialize call is the smallest change, and it keeps the structure of both branches. Separately, the method returns true even when the root element matches neither branch. Parameters is probably unset in that case, so the caller ends up with a project that has nothing behind it. Returning Parameters != null makes that case a failed load. I should check that Parameters really starts out null on this path and that OpenProject turns a false return into null.

In validation, iNumParameters adds one for None whenever GetNoneOption() is not NotPresent. The build counts None only when EstimateNoneIfPresent is set, so turning off None estimation still leaves validation expecting one extra row in the prior covariance matrix. The same count feeds the check that errors on more than 1000 parameters. Adding Parameters.EstimateNoneIfPresent to the condition lines validation up with the build. I also adjust the prior-matrix comment to say None is included only when it is estimated.

Related fixes belong in other files. The v4-to-v5 conversion has to tolerate missing Interactions, Constraints and Filters arrays, or the bare-v4 case throws before my load path matters. The settings copy should carry BestWorstTaskType. The constraint checks use > where >= is needed against AttributeCount and LevelCount.

Tests should pin down the following:
- A v4 project with its interaction, constraint and filter sections stripped opens and has zero constraints.
- A file with an unknown root such as CBCHBProjectParams_v9_0_0 makes OpenProject return null.
- On a data set with None and 5 coded parameters, enabling a 5-variable prior matrix reports a mismatch against 6.
- After SetEstimateNone(false), that prior-matrix error goes away.

The cancel and abort paths are harder to cover without driving the builder. I'd at least like to confirm the temp file is gone after a cancel, if a hook exists for that.